The rewrite rules in this project reach their shared symbols and literals only through the long, unclear namespace that holds the xxxx and xxxxx classes. This rule file needs a short, readable way to name that namespace, in line with its sibling rule files, and its rewriting behaviour must stay the same.

The file opens namespace Zenletia.JLCA.Maps and imports only the Kablok parser, evaluator and matcher namespaces. It has no short handle for the namespace that holds xxxx and xxxxx, so any reference to those classes has to spell out the full name. Three sibling files are getting file-level aliases to the same namespace, another is getting class aliases for xxxx and xxxxx, and one file is swapping its MapSymbols alias for xxxx. I want this file to follow the same approach: one top-level using alias to the namespace itself, with no bare import and no class alias.

A plain using of that namespace would pull the generic names xxxx and xxxxx straight into scope, and those could clash. An alias keeps every reference qualified. The alias sits outside the namespace block, so I still need to check that no type named com_ms_dxmedia_Statics_stringPath_Specification inside Zenletia.JLCA.Maps hides it where the file uses it. A build plus the existing rule tests should confirm that the five clauses are still tried in the same order and give the same results.